The advanced replenishment form is not usable when it opens. Its segmented menus (cart yes/no, cart lookup, pick/save, put-away, done, continue, retrieve-complete, no-inventory) have no buttons and no captions. The guided and cart-mode settings are never read, the work lists are never prepared and the replenishment list does not load. The cart step on put-away also fails when no cart has been recorded. The form should open with every menu labelled and in its proper layout, honour the replenishment settings, show the list of replenishments, and handle zero, one or several carts without error.

Right now the button fields of the form, such as YesCartButton, NoCartButton, SaveBtn, NextBtn, LeaveReplenishmentInProgress, SavePutAwayBtn and the two NoInventory items, are declared WithEvents with no value, so they stay Nothing. The old summary comment admits this: a handler bound to one of them through a Handles clause stays silent while the field is Nothing. Nothing in this part of the class creates them, gives them text or adds them to the designer's SegmentedButton controls. That is why the menus come up empty. CartSession is in the same state. It starts as Nothing and the comment asks readers to check it first, but the put-away cart panel calls CartSession.Count straight away, which throws when no cart was ever set.

I will create every item except NotStartedTabButton where it is declared and give it its caption there ("Yes", "No", "Cancel", "Continue", "Refresh", "Save", "Next", "Leave In Progress", "Leave As Complete", "Go Back"). The three menu entries, SeeInProgressButton, SeeBinBasedButton and SeeTagBasedButton, get no text here, so I have to confirm where their captions come from. I prefer this to creating the items lazily the first time a panel shows, because every panel can assume its items exist and the comments about Nothing can go.

I will add a Load handler for the form that does all the one-time setup. It formats the window and sets PanelPoint below menTop. It creates PartList, ProgressList, SelectedPartList and CartsScanned. It reads REPLENISHMENT_GUIDED into Setting_IsGuided and parses REPLENISHMENT_CART_MODE into Setting_CartMode. Then it adds each item to its SegmentedButton in display order, makes the five menu-style controls vertical, and calls ListReplenishments. The cart mode is read with a case-insensitive Enum.TryParse, so a name or a number works. Any other value should leave RequiresCart, which probably relies on RequiresCart being the enum's default value; I need to check that. A numeric value that is not a defined member would still be accepted, so I should look at that too. Settings("REPLENISHMENT_GUIDED").ToLower fails if the setting is missing, so I need to know what Settings returns for an absent key.

I will drop CartSession and make the put-away cart panel use CartsScanned, which is now always created on load, so the zero, one and many-cart branches can no longer hit Nothing. In the single-cart branch the text goes to cartFromLabel, not cartMessageLabel. The non-guided put-away paths call ListFromCarts instead of ListCarts, so I have to make sure that method exists with the behaviour those call sites expect.

Several click handlers lose their Handles clauses: CancelLeaveReplenishment_Clicked, LeaveReplenishmentInProgress_Clicked, LeaveReplenishmentComplete_Clicked, ContinueReplenishmentBtn_Clicked, SaveReplenishmentBtn_Clicked, NextReplenishmentBtn_Clicked, ReturnToReplenishmentMenuBtn_Clicked and ContinueToPutAway_Clicked. I still need to trace how clicks on those items now reach these methods. If no other route calls them, the Leave, Continue and Go Back buttons will show but do nothing, and that has to be settled before the menus count as working.

A test should open the form and check three things. Each SegmentedButton holds its items in the order added and with the expected captions. The five menu controls are vertical. ListReplenishments has run. It should then cover the cart mode: each enum name in any case, a number, and a garbage value that ends up as RequiresCart. It should also cover REPLENISHMENT_GUIDED set to "True" and to anything else. Finally it should drive the put-away cart panel with zero, one and two scanned carts, check which sub-panel is shown, and check that the one-cart message names CartsScanned(0).